The SSL certificate check and cleanup match certificates too loosely. A certificate whose name only contains our subject name, such as one named VALVIVEX-CAREMAP-OLD, counts as our certificate. As a result, validation reports our certificate as installed when it is not, and cleanup removes unrelated certificates from the stores. Only certificates whose name is exactly the subject name should count, ignoring case, whatever other subject fields they carry.

Both the removal loop and the validation method call store.Certificates.Find with X509FindType.FindBySubjectName and the subject name. That search matches any certificate whose subject contains the string, not only one that equals it. So validation returns true for a look-alike certificate, and the cleanup can call RemoveRange on certificates we never installed. I considered FindBySubjectDistinguishedName, but it needs the whole DN. A certificate with extra fields, such as O=Test plus CN=VALVIVEX-CAREMAP, is still ours and would be missed. My plan is to keep Find as a cheap prefilter and then keep only the certificates whose GetNameInfo(X509NameType.SimpleName, false) equals subjectName under OrdinalIgnoreCase. The result goes back into an X509Certificate2Collection so that RemoveRange and Count work as before. Both call sites use one private helper, so the two cannot drift apart. Filtering needs System.Linq.

While I'm in ExecuteProcess, stdout is read to the end but stderr is never drained. If stderr is redirected and the child writes a lot to it, the child can block and the read never finishes. I'll call BeginErrorReadLine after Start. That throws unless RedirectStandardError is set, so I still need to confirm the startInfo sets it. The test should create certificates with openssl for both subjects, add each to LocalMachine My, and assert that Validate returns false for the -OLD name and true for the name with an extra O field. This needs the test fixture's Run to become public.